The device history endpoints for running data and on/off switch records always return empty lists. They parse the requested time range but never fill in any results. They should return the device's actual running records for that period, read from its gateway's stored billing/running data. Until they do, clients cannot show a device's operating history.

Right now both history actions convert st and et to DateTime and then return the empty models list, so callers always get nothing. The data exists. Sqlite.SqliteHelper.GetIduRunningList takes a time range plus the gateway IMEI, port number, system number and indoor unit index and returns IduRunning rows. So I need to map the device id to those address fields. Alldeviceviews has DevId, Imei, PortNum, SysNum and DevNum. I'll put that lookup in one private helper, _runnings, and have both actions use it. The detailed action maps each record onto DataModel: time, power, mode, fan cast to int, ambient and set temperatures cast to int, and the error as a string. The switch action takes only time and power.

For edge cases: an unknown device, or one with a null PortNum or SysNum, should give an empty list and not throw. DevNum looks one-based while the helper seems to want a zero-based index, so I pass DevNum - 1. I should confirm this against how the records are written. A test should check the unknown-device case, the null port/system case, and that records inside the range come back with the right field mapping.